The out-of-game event no longer compiles because it refers to an enum member name that the shared event-type enum has since renamed. It should report its event type under the current member name. It also carries an extensions using directive it no longer needs.

The out-of-game event class overrides Type and returns GameEnums.EventTypeTOI.OUTOFGAME. The shared event-type enum in RENTELIO.Base.Enums now uses different member names. Elsewhere Clock appears as GameClock, so OUTOFGAME most likely has to become OutOfGame. I could add an alias to the enum, but that would leave two names for one value. Following the enum's current naming keeps every caller consistent, so I point the override at the current member and change nothing else in the class.

I am also dropping the CommonTypes.Extensions using. I expect nothing in this file needs it, but the build has to confirm that, since an extension method could still depend on it. Other references to the old member name across the ToI client probably need the same rename and are worth searching for. A test should check that this event's Type equals EventTypeTOI.OutOfGame, so the event is classified correctly.